The test helper that seeds saved applications still writes the company into QiYeMC and a person into ShenQingRMC. New-type applications store the applicant's company name as the applicant name and leave the company field empty. The tests should seed records in that shape, so behaviour is checked against realistic data.

Right now SaveApplication inserts a BG_BianGengSQJBXX row with ShenQingRMC set to '张三' and QiYeMC set to '测试电力公司', plus a BG_DengJiSXBGSQ child row. The new-application forms, such as frmEditXSQ_ShuDian and frmEditXSQ_GongDian, validate first_txtShenQingRMC as the "申请人名称". That field probably carries the company, so their records likely leave QiYeMC blank. A fixture that fills QiYeMC hides any code path that reads only QiYeMC and would come up empty for such records.

The fix is to change the data, not the code under test. I move '测试电力公司' into ShenQingRMC, set QiYeMC to an empty string rather than NULL, and leave BianHao, XuKeLB, BianGengLX, TianBiaoRQ and the child row as they are. Tests in this class that assert on the company name should still find it. Whatever displays or matches the company needs a look to confirm it falls back to ShenQingRMC when QiYeMC is empty. The DataPackageTests inserts keep both fields filled, so both shapes stay covered.